When no "to" year is chosen, the year list leaves out the current year, so people cannot pick this year. It should appear, while an explicitly chosen "to" year stays excluded as now. Also, fetching a classification should release its web client afterwards.

The year list starts at FromYear, which is DateTime.Now.Year, and counts down to 1920. According to the comment in the loop, the comparison against toYear is strict, so the chosen "to" year itself is skipped. When ToDate is -1, toYear falls back to FromYear, so the strict comparison drops the current year from the list. I could loosen the comparison, but that would also pull in the explicitly chosen year, which the comment says should stay out. Defaulting toYear to FromYear + 1 fixes only the fallback case, and callers that pass a real ToDate behave as before. A test should check that with ToDate at -1 the list contains the current year, and that an explicit ToDate is still left out.

Separately, FetchClassificationAsync creates a WebClient and never disposes it. Declaring it with using var disposes it when the method returns. That happens after the awaited download has finished, so deserializing the JSON is unaffected. Other places that create a WebClient the same way probably deserve a look.